When the lease runner's background loop ends with a non-cancellation exception during stop, the service is left half torn down. The cancellation source and HTTP client stay undisposed, the drain is never awaited, and the started flag stays set, so it cannot be restarted. The failure should still reach the caller, with cleanup done every time.

The stop path of NodeEnterpriseLeaseRunnerService begins the drain through _executionControl.BeginDrain(), cancels the token, then awaits _loop. It swallows only OperationCanceledException, because cancellation is the expected way the loop ends. Any other exception is meant to reach the caller. But because the await is not guarded, it also skips everything after it: disposing cancellation and _httpClient, nulling the fields, awaiting drained, and resetting _started to 0. The service then keeps stale references and still reads as started, so a later start probably gets refused or misbehaves.

I'll wrap the loop await in try/finally and move the teardown into the finally, so the exception still propagates after cleanup. I don't want to catch and log everything, because the comment says other exceptions should reach the caller. One edge case: if awaiting drained itself throws inside the finally, it replaces the loop's exception. I accept that for now. A test should make the loop throw a non-cancellation exception, call stop, and check three things: the exception surfaces, the fields are cleared, and a later start succeeds.